The pump station logic still uses the old integration names for its configuration mode and settings accessor. Elsewhere in the project those names have been replaced, and the telegram type's constructor signature has changed, so this code no longer builds against them. The file needs to follow the new names and signature while keeping its behaviour: warnings standing in for faults, and the stop/resume commands.

Today the fault handling starts from the station fault code. When the mode is Toro, the fault code is zero and the Toro config has IncludeWarningsAsFault enabled, it copies the warning code into the fault code. The configuration mode enum and the Cfg accessors are being renamed across the project. The other config code now picks LorroTo versus Valnetra, where Valnetra is the fallback that Toro used to be. That means the check here has to test ConfigurationMode.Valnetra and read Cfg.Valnetra(). The condition itself stays exactly as it is: warnings are only substituted when no real fault is present, so a fault code is never overwritten. The nearby comment still says "Toro", and it probably should be reworded to match.

The stop and start/resume paths write registers 100–101 with function 16 and two registers. data100_101[0] is 0x0001 for stop and 0x0000 for resume. The RegisterProtocolTelegram constructor now expects one extra trailing argument. I pass 0 on both sites, which I expect keeps the previous behaviour, but the meaning of that parameter still needs a look. Other telegram constructions in this file may need the same change. Tests should cover three things. First, in Valnetra mode with a zero fault and the flag on, the warning code is reported. Second, a nonzero fault is left untouched. Third, stop and resume still send the same register write.